A few methods in this logic class carry throwaway locals that only get passed along once. The page-size setup copies the DeFaultText value through two temporaries before splitting it, and the URL builder stores its result just to return it. Tidy these so the code reads directly, without changing behaviour.

In the page-size setup, the DeFaultText value from the first row of GetPageSize's result goes into str, then into aa, and only then is split on commas into sl. The copies add nothing: sl is the only thing used afterwards, for the PaperSize width and height. Near the end of the URL builder, the query URL is put together in mmm and returned on the next line. I can fold each of these into a single expression. This is the same kind of cleanup going on elsewhere alongside it: a typed foreach instead of an `as Control` cast, a CheckBox declared and assigned together, and a parse kept only as a check.

Behaviour must not change. Fewer locals do not change evaluation order, so the ToString, Split and the later int.Parse on sl[0] and sl[1] run exactly as before. I am deliberately not adding handling for a malformed DeFaultText here. That would change behaviour and is not the aim of a tidy-up. A test only needs to confirm that the paper size and the returned URL prefix come out as they did.